Opening the Options dialog can crash when some options are saved but no open-style exception list has been stored yet. The dialog should load the other saved settings normally and treat a missing exception list as empty, not fail.

In frmOptions the loading code only fills the controls when at least one saved value is set. The condition joins every option with Or, so the block runs as soon as one of them is present, such as varTopMostForm being True. Inside, it calls varFileOpenStyleException.Split("|") directly. That value can still be Nothing when only the other options were set, probably because it has never been written, and the Split call then throws a NullReferenceException.

The smallest fix is to coalesce the value to an empty string before splitting. I could make the whole condition stricter, but that would stop the other options from loading. I could also wrap the split in a separate If, but that spreads the null handling further than needed. With an empty string, Split returns one empty element, so I still need to check how varOpenStyleExceptionList is used further down so a blank entry does not appear as a real exception. A test should set only one other option, leave the exception list unset, open Options, and confirm there is no exception and the other checkboxes show their saved values.